Saving a Multi-type item in the settings form overwrites its Start and End with whatever sits in the position and size boxes. Those boxes are disabled for Multi and never filled, so the stored values come from empty or leftover text. Saving a Multi item should leave its Start and End unchanged. Only types that actually use those boxes should have them written.

Right now the save path always writes Item.Name. For Single and Multi it writes some type-specific data first. Then it unconditionally sets Item.Start from txX and txY, and Item.End as Start plus txWidth and txHeight. The comment even says this runs for Multi, where those boxes are disabled and were never filled. So saving a Multi item replaces its real Start and End with values parsed from unused text boxes, probably zero or stale numbers. The cause is simply that the Start/End write has no guard for the type.

I'll wrap the Start and End assignments in a check for setType != SettingType.Multi. The alternative would be to fill the disabled boxes when a Multi item loads, but that still lets unused fields drive the save. Skipping the write matches the comment's own intent that vertex data is the Multi payload. The border size, line width and isText writes stay as they are for every type. The header comment changes to say Start and End are written for all other types. A test should save a Multi item with known Start and End values and confirm both are unchanged afterward. It should also save a Single item and check that End equals Start plus the typed width and height.